In the WPF final-statement control, the code that builds the printed statement uses vague local names. A Boolean called `flag` decides whether a closing line is drawn under the discount block. Two methods also each have a string called `str` that holds the formatted note about discount-eligible and non-eligible amounts. Someone reading the code cannot tell what these hold without tracing every assignment. I want these locals renamed so their purpose is clear, and the existing comment updated to match. The statement's rows, lines and note text must come out exactly as they do now.

The statement builder puts rows into the `info` list of `FinalStatementModel` and renders them at the end. After the "consumption total" row, it may add several discount rows: free amount, special offer, single-item discount, the named discount, the order discount read from JSON for background types 1 and 2, the per-item discount list, and the change amount. Each of these is guarded by its own condition. Every branch that adds a row also sets a local Boolean to true. At the end, if that Boolean is true, the last row in `info` gets `IsLine = true`, which closes the block with a separator line. The variable is named `flag`, which says nothing. The comment above it has to explain what it means, and that comment names `flag` too.

The fix is a rename to `anyDiscountRow`. It says exactly what the value means: at least one discount row was added. With that name, the final `if (anyDiscountRow)` reads naturally, and the comment stays accurate. I thought about removing the Boolean altogether by saving `info.Count` before the block and comparing it afterward. That would also work, but it changes logic, and this task is only about readability. It would also change behaviour if some branch ever set the Boolean without adding a row. In the per-item discount branch, the Boolean is set after the loop, inside the enclosing condition. So whether the loop body runs at all is a case I would need to check before treating the two approaches as equivalent. Renaming keeps every assignment site and its semantics the same.

The same applies to the two `str` locals. One is in the branch that works out `yhte` and `sts`. The other is in the later method guarded by `favorableamount != -1 && unfavorableamount != -1`. Both hold the localized note from the `str_Note...` resource, formatted with the non-eligible and eligible amounts, which is then added as an `IsTxtRow` row. I'll name both `eligibleNote`. They sit in separate scopes, so using the same name does not clash, and it signals that both are the same kind of value. The format arguments stay in the same order: non-eligible first, then eligible. The resource key is unchanged.

Every occurrence must be renamed, both the declarations and every read or write. A missed `flag = true` inside one of the switch cases would fail to compile, so the compiler catches omissions there. I also need to make sure no other local or field named `anyDiscountRow` or `eligibleNote` already exists in the enclosing method scopes, because C# forbids shadowing a local in a nested block. The comment should refer to the new name.

Nothing outside these methods reads these locals, so no other file needs to change. The resource strings and `FinalStatementModel` are untouched.

For testing, the behaviour to pin down is unchanged output. With no discount amounts and no discount name, no separator is added after the discount section. With any single discount source present, the last discount row carries `IsLine`. The note row text should come out identical for given values of `sts` and `yhte`, and for given `favorableamount` and `unfavorableamount`. A snapshot of the `info` rows before and after the rename, built for a few representative orders, would confirm the rename is behaviour-neutral.